When an email import profile is misconfigured, the import for its monitored folder should fail visibly and without side effects. This covers a mapping to a field that does not exist, and a mapping that has a default value but no "Name in Elledex". Today nothing pins this behaviour down. We need certain guarantees. No emails are imported. No tasks are created. The .eml files stay in the folder so they can be retried after the profile is fixed. The user sees an error flyout that explains what is wrong with the profile. Without this, mails could disappear or be half-imported without anyone noticing.

The existing tests cover the happy path. A profile picks up a mail, creates a task, fills in the contact and adds an entry such as "Anfrage Web". They do not cover what happens when the profile itself is broken. I want a regression test for two distinct misconfigurations, because they probably fail at different points. The first is a mail whose body contains a field that maps to a non-existent property, here "UPGibtsNicht". The second is a mapping item that has `NameInEMail` "Kategorie" and `DefaultValueString` "Web" but no target name. Each goes in its own fresh folder so the two don't interfere with other tests that share the fixture.

I run the full user-facing flow, not just the service. For each profile I call `ImportFromMonitoredFolderAsync`, assert that `ImportedEMailsCount` is 0, and pass the result to `EMailImportMainWindowController.ShowImportResult`, the same path the main window uses. To capture the flyout text without real UI, I hook `ShowViewStrategy.CustomShowMessage`, record the messages and mark them handled. I unsubscribe in a finally block so the fixture stays clean for later tests. I could assert on error fields inside the result object instead. That would not show that the user actually gets told, though, and the message wording is the part users rely on.

The assertions pin down the contract. Exactly two messages appear, one per profile. The first starts with "Es wurden keine E-Mails importiert." and names the unknown field with "UPGibtsNicht existiert / existieren nicht.". The second explains the missing "Name in Elledex" for 'Kategorie' with default 'Web'. Both .eml files still exist, so nothing was moved or deleted on failure. No `TaskObject` with a subject starting with "Auftrag" exists, so nothing was partly committed.

Some points still need a look. I have to check whether the service currently validates the missing-target mapping before it processes the files. If it only fails per mail, the message could differ or the file might be moved. I also have to confirm that `ShowImportResult` is reachable as a static method and emits exactly one message per result. The subject filter is deliberately narrow so that tasks created by other tests in the shared fixture do not make the emptiness check fail.